The image recorder's guard clauses check userId twice, so a null or empty elementId gets through to the Selenium recording code and fails obscurely instead of raising a clear ArgumentNullException. The utilities namespace is also being renamed from Evrifen to Emiko across the project, and this file still references the old one.

Today the method starts with two checks. Both test userId.IsNullOrEmpty(), but the second throws ArgumentNullException(nameof(elementId)). That second check is copy-paste: it is redundant for userId and never catches a missing elementId. An empty elementId therefore goes on into the try block, where it probably fails later inside the Selenium lookup with a less useful error. The fix is to make the second condition test elementId, so each argument has its own check and its exception names the right parameter. I am keeping the existing guard style and the IsNullOrEmpty extension rather than adding another kind of validation.

Because the utilities now live under Emiko.Service.Utilities, I change this file's using directive along with the other recorders and deletors. I also import Unity.Resolution, probably for resolver overrides when resolving through Unity. A test should check that a valid userId with a null or empty elementId throws ArgumentNullException whose ParamName is elementId, and that a null or empty userId still reports userId.